The SPEL-to-PDE conversion in the FenteRio namespace crashes or produces wrong output on several inputs. A protective device with no entry in the connection map throws instead of being treated as unconnected. Dummy DC bus IDs can collide with IDs already generated, because DC IDs carry a suffix that the uniqueness probe never checks. When the device on either end of a connection is not found, conversion dies on a null dereference. DC bus nominal voltage lookup searches the wrong bus list and can crash or pick the wrong value. Conversion should complete with sensible results in all of these cases.

The first spot is the early-exit check on SPELToFromConnections. Today it returns false only when TryGetValue succeeds and the set is empty. When the PD has no entry at all, temp stays null and the foreach that follows throws. A missing entry and an empty entry mean the same thing: the PD has no neighbours. So I'll invert the first half of the condition and return false when TryGetValue fails or temp.Count is 0. Short-circuit evaluation keeps temp.Count from being read when temp is null.

Next is the dummy bus ID loop. newBus.ID is assigned to "DBus_" plus numDCBusesBDraggedAdded inside the while condition, and later a DC bus gets "_DC" appended before it lands in dummyBusesAdded. The probe only looks for the plain form. DC entries therefore never advance the counter, and the next DC bus can reuse an ID. One option is to stop appending the suffix. I don't want to do that, because the suffixed IDs are probably expected elsewhere. Instead the probe also checks newBus.ID + "_DC". The assignment in the left operand runs first, so the right operand sees the fresh ID. Both forms then block the counter, and the assignment pattern stays as it is.

For the connection builders, fromDevice and toDevice can be null, since there's a null check above the FromGuid assignment. They are still dereferenced unconditionally for FromGuid, ToGuid and the S2 FromGuid. I'll use null-conditional access so the GUID simply stays null when no device was found. That beats skipping the whole connection: the element type, ext ref and IDs come from pdeXML.conElem and are still valid. Further down, the S2 block reads toDevice.IsDC and both devices' IID. When toDevice is null I'll decide BUS versus DCBUS from pdeXML.conElem[kp.Value].elementType compared to "DCBUS". The ext refs fall back to whatever S2 already holds via ?? rather than being overwritten with null. I still need to look at what S2.FromExtRef and S2.ToExtRef hold at that point. If they are unset, the fallback leaves them at their defaults, which is still better than a crash.

In the DC bus nominal voltage walk, the loop reads (t as DCBus).NominalV, but the next t comes from LayOut.BusList. That returns a Bus or null, so the cast yields null and the next iteration throws. The assignment after the loop reads t again, which may now be the wrong kind or null. The fix is to look the next node up in DCBusList, guard the cast with ?., and assign the NominalkV already collected in the loop. That mirrors what the comment says the Bus case does. If the walk ends with BusNode down to one element and nothing found, NominalkV stays empty or null rather than throwing.

Nothing outside this file needs changing. The null GUIDs may matter to consumers of ConnectList, so that is worth a check.

Tests should cover:
- a PD absent from SPELToFromConnections returns false without throwing;
- two DC dummy buses get distinct IDs, and a DC bus never reuses a number already taken by a "_DC" ID;
- a connection whose device lookup misses yields a connection with a null GUID, the element type taken from conElem, and no exception;
- a chain of DC buses where the first lacks a voltage picks up an upstream DCBus's NominalV.